Files received from an instrument, and files saved from the file-selection and file-transfer screens, are built by gluing a folder and a name together with a hard-coded backslash. On a system whose directory separator is a forward slash, the backslash becomes part of the file name. Files then land beside the intended folder with odd names rather than inside it, and the check that a received name stays inside the save folder misjudges paths. Every save path should be built with the platform's own separator. Received projects, traces, bitmaps and loss files should end up in the right folder on any platform.

Today the bmp, lts, sor and osa receive handlers in frmMain build their target as SaveFolder & "\" & FileName plus that extension. The project handler appends "\" before and after the name and stores the result in My.Settings.FileDirectory. PathInFolder computes its base as GetFullPath(Folder & "\"). Windows accepts this. Where the separator is "/", "\" is an ordinary file-name character. A project push therefore creates a directory or file literally named "folder\NAME" next to the folder instead of inside it. The test cleanup hints at this: it deletes files in the temp directory whose names start with dir & "\". That is exactly where such files would end up.

I'll use IO.Path.Combine for every folder-plus-name join. It inserts the correct separator and copes with a folder that already ends in one. The project directory still needs a trailing separator, because FileDirectory is compared and later joined as a directory. So I append IO.Path.DirectorySeparatorChar after the Combine rather than a literal. For PathInFolder, I can't simply swap "\" for the separator inside GetFullPath, because a folder already ending in a separator would then end with two. Instead I take GetFullPath(Folder), trim any trailing separators, and add exactly one. On a drive root like "C:\" this yields "C:\" again. On "/" it yields "/". The StartsWith check keeps its meaning either way: "data2" is still not counted as inside "data".

One edge case with Combine: if the second part is rooted, the result discards the folder. Where the join is wrapped in PathInFolder, as for the project directory and the raw file created with File.Create, that case is still rejected, as it was with plain concatenation. For the bmp, lts, sor and osa paths I should check that they also pass through PathInFolder further down each handler before opening the file. Received names are ASCII bytes from the instrument, so trailing nulls and other odd characters are outside this change.

The same literal appears elsewhere and should change together. File_Selection_Interface builds paths with "\" in Save, in its "~n" rename loop, and in IsInsideFolder, which needs the same trim-then-append root. File_Transfer_Interface uses "\" for the bitmap save, the per-project subfolder and the .pjt path; a three-argument Combine fits that last one. The trace and scope writers join DestPath and DestDirect with "\" too. I should search the project for any further & "\" & joins.

In the instrument tests, Landed should use Path.Combine. The expected FileDirectory becomes Path.Combine(dir, "RING-NORTH") plus the separator the code now appends, which is probably "/" on the platform the harness runs on. Once the project path ends in a separator, the per-file checks drop their leading "\" and append just the name. The test should pin down that the pushed .sor, .lts and .bmp exist inside the project directory. It should also check that the list item key matches that exact path. The temp-directory cleanup of backslash-named strays can go, since nothing should create them any more.